In My Room, the drawer's handle works only once. After the drawer opens or closes, the room never gets its taps back. The handle cannot be used again, and the location selector's Go UP button does nothing. The drawer should open and close repeatedly, each time with its sound, and leave the rest of the room usable afterwards.

The host builds the UIPanel's legacy Animation from a spec string. That string lists Drawer_Close_To_Open_Legacy and Drawer_Open_To_Close_Legacy as bare clips, so neither clip carries an animation event. The drawer's animation script probably waits for an end-of-clip callback before it lets InputManager report that buttons can be clicked again. Without that event, input stays locked. The fix I prefer is to give each 0.5 s clip an AnimationEnded event at its end in the host's spec. I would rather do that than have the test or the drawer bypass the lock, because the real game relies on the clip telling the script.

The test enters My Room and taps the Handle three times. Each tap should flip Drawer.Instance.GetIsOpen() to open, then closed, then open, and play my_room_sfx_drawer_open or my_room_sfx_drawer_close to match. After each tap, the test runs until CanButtonBeClicked() is true, which proves the event fired. It then taps VerticalBars/Go UP on the LocationSelector and expects my_room_sfx_location_grow. This confirms that taps elsewhere in the room are restored, and it checks that no errors were logged.